After the cached MuMu emulator data is reloaded, its app list can differ from the Android app list the store is already using. The two should stay in step, so the store keeps showing and acting on the same apps after a reload.

Right now the code reloads TheMumuAppData with Files.GetTheMumuDataFromCache() and then goes on to check whether MuMuPlayer.exe exists and installer.exe does not. Whatever list the cache holds becomes the data's list. Meanwhile TheAndroidAppDataList still holds the list the rest of the store probably works with. After a reload the two can drift apart, so later changes may go to one list and never reach the other.

The simplest fix is to point TheMumuAppData.list at TheAndroidAppDataList right after the reload. I'd rather do that than copy entries between the lists, because then there is only one list to keep current. I should guard against either value being null: the cache may return nothing, and the in-memory list may not be built yet. In either case I leave things alone. It still needs a look whether any code relies on the cached list being separate from the in-memory one. A test should check that after a reload the data's list is the same instance as TheAndroidAppDataList, and that nothing throws when either one is null.